The damage popup sizes its digit limit and renderer arrays with bare literals (5 and 6), and the battle damage and heal caps repeat 9999 in several places. Tie each limit to one named value so the display and the caps cannot drift apart when a limit changes.

In DamageUICtrl, DisplayableDamage is computed as (int)Mathf.Pow(10f, 5f) - 1, giving the 99999 its comment describes. _renderers is a SpriteRenderer[6] and _initialLocalPositions is a Vector3[6, 6]. The 5 is really the number of figures shown, and the 6 is the number of sprite slots the popup lays out. Written inline, someone changing one of them has to track down every other copy by hand. I am swapping them for MaxFigure and MaxChara. Those names need to be static, because they size field initializers. They have to keep the values 5 and 6 so behaviour does not change.

The same cleanup applies on the battle side. The debug one-blow and max-damage returns, the clamp on computed damage, and the Min in HealInternal all hard-code 9999. They should use AppConst.MaxDamage instead. That value has to stay 9999, because the comments there still state it. The popup's 99999 ceiling is deliberately a separate limit from the 9999 damage cap, so I am not merging the two.

A test should check three things. DisplayableDamage should still be 99999. The renderer and position arrays should keep their sizes. Damage and heals should still clamp at 9999, with a floor of 1 on computed damage. Other hard-coded 9999s elsewhere in the project probably still need a look.